The camera-view presenter keeps the rotate-right button in a field named `_btnLefRight`. The name looks like a typo and is misleading, since the button it holds is "TopRight/BtnRotateRight" and it triggers right rotation. Anyone reading the listener wiring or the visibility toggle has to stop and check which button is meant. The field should have a clear name that pairs with `_btnLeft`, and the behaviour must not change: same button lookup, same click handler, same show/hide rule.

The presenter holds three buttons: `_btnReset`, `_btnLeft` and `_btnLefRight`. In its init code it finds `_btnLefRight` at "TopRight/BtnRotateRight". AddListener and RemoveListener connect that field to `OnBtnRightRotate`. The view-change handler shows or hides it together with `_btnLeft`, keeping both hidden while `config.currentCameraView` is `CameraView.FrontView`. So the field is plainly the right-rotate button, and `_btnLefRight` is just an unclear misspelling. It works, but it reads as if the button did both directions, and it breaks the symmetry with `_btnLeft`.

I am renaming it to `_btnRight` so the pair reads left/right, matching `OnBtnLeftRotate`/`OnBtnRightRotate` and the hierarchy names. The field is private. The rename therefore stays inside this class and covers its five uses: the declaration, the Find assignment, adding and removing the listener, and the `SetActive` call. I won't rename the handler methods or the transform paths. Those already read correctly, and the paths are tied to the UI hierarchy. Changing them would risk breaking the lookups for no benefit.

No runtime behaviour should change, so the things to check are mechanical. Every reference must be updated so the class still compiles. AddListener and RemoveListener must still refer to the same field, or the handler would leak or never detach. The visibility rule must still apply to both rotate buttons. A quick manual check covers the rest: both rotate buttons hide in front view and show in other views, and pressing the right button still calls `OnBtnRightRotate`.